Two problems in the critical-value (危急值) alert screen. First, viewing a single patient in the "未接收" state can lock the screen. The patient list offers a patient whose alert tabs then come up empty, the list rebuilds, and this repeats without end. It happens especially when SFCXJM is on, or when an alert is already assigned to the login user. Second, when another doctor has already received an alert, confirming it still records it as handled and sends the WeChat notice, even though nothing was updated. The patient list should only offer patients that actually have alert tabs. A confirm that updates nothing should tell the doctor that another doctor is handling the alert, and record or send nothing.

When _UserList holds a single patient and StateList is exactly "未接收", the patient query gets no ID filter. It adds a department filter only when SFCXJM is false. That filter follows Z.DQKS00 when ZS_WJZDQKSXS is "Y" and KDKSBH otherwise. It keeps alerts where zdclr0 is null or Zdclr0 equals the login user. BindWJZTabList, in this same state, lists only the department's alerts that have no assigned handler. When it finds nothing for the selected patient, it calls BindTabUser. The rebuild selects a tab again and re-enters BindWJZTabList.

That is the cause of the hang. The two queries disagree in two ways. With SFCXJM true, the patient list has no department filter at all. With the "Zdclr0 = login user" branch, it includes alerts the tab list does not show in this state. Either way a patient can be listed with zero tabs, and the cycle never hits its exit condition of "a patient with alerts, or no rows left".

I could break the cycle with a re-entrancy guard in BindWJZTabList, or widen the tab query. A guard would only hide the mismatch, leaving a patient listed with nothing to show. Widening the tab query would change which alerts a doctor acts on. So I make the patient query in this state match the tab query exactly. I apply the department filter regardless of SFCXJM, keep the ZS_WJZDQKSXS switch between Z.DQKS00 and KDKSBH, and keep only zdclr0 is null. Then every listed patient has at least one tab, and the cycle ends on the next pass. I also reword the comments on the cycle and on the filter to state this invariant. The multi-patient path and the other-state branch are untouched.

The second problem sits in the confirm path. The update on jy_wjztx0 carries "ANJSR0 = login user". When another doctor received the alert, it matches no row. The code then still inserts into ZS_YCLWJZ and goes on to the enterprise WeChat push, so the alert looks handled by someone who changed nothing. I check the result of OracleDataAccess.ExecuteNoneQuery, which is probably the affected-row count. If it is 0, I show "患者危急值已超出处理时限，其他医师正在接收/处理！" and return before the insert and the push. Checking the update's own result is better than a separate select beforehand, because the condition and the write happen in one statement. The earlier adjustment of dt_WJZCLSJ still runs before the update, but nothing after the update does.

Edge cases: a patient whose only unreceived alert is assigned to the login user now drops out of the single-patient "未接收" list. That is consistent with what the tab list shows. Beyond the insert and the push, anything else after the update in that block is skipped, and I should check that the dialog is left in a sensible state. I also need to confirm that ExecuteNoneQuery reports rows affected and not something else. Related files get XML escaping, logged exceptions and read-only controls for another doctor's alert, but those are separate.

Tests should cover one patient in state "未接收" with SFCXJM true and an alert from another department: that patient must not be listed. They should repeat this with an alert assigned to the login user, and check that selecting the patient never re-enters BindTabUser without end. For confirm, an alert with ANJSR0 set to another user must show the message, write no ZS_YCLWJZ row and send no push. An alert received by the login user must still update, insert and notify as before.